The workbook reader opens the package through System.IO.Compression's ZipArchive and parses relationship files by hand. That means this reader has its own view of the package: how entries are found, how .rels files are read, how targets are resolved. Everything else that reads packages goes through a different path. I want this reader to use the project's shared package-reading layer for part lookup, part streams and relationship resolution. Then the rules for reading a package live in one place, and this file stops depending on System.IO.Compression directly. Reading existing files must behave as before.

Right now the constructor wraps the incoming stream in a ZipArchive opened read-only and leaving the stream open. It catches InvalidDataException and rethrows it as a FlexCelException carrying ErrFileIsNotSupported and the file name, which is the only reason the fileName field exists. Open trims the leading slash and calls GetEntry. It throws ErrExcelInvalid when the entry is missing and the part is neither optional nor covered by missingPartsAreEmpty. Otherwise it hands back either the entry stream or an empty MemoryStream, and builds an XmlReader only when the entry exists. GetRelationshipTarget finds the sibling .rels entry and scans the Relationship elements in the package-relationships namespace until one matches. It matches on Id, or on Type when no id is given, and resolves the target against the source part. It falls through to ErrExcelInvalid if nothing matches.

All of this duplicates what the package reader already does. The relationship scan in particular is a second implementation of rels parsing that can drift from the shared one. So I am replacing the ZipArchive field with the package reader. Open will use PartExists on the slash-trimmed name, and GetPart("/" + name).GetStream() when the part exists. The exists-or-empty-stream logic and the XmlReader settings stay exactly as they are. The package-relationships namespace constant, the fileName field and the System.IO.Compression using become dead, so they go. The path handling through PackageUris.Combine and GetZipPath stays, so callers still get zip-style paths without a leading slash.

For relationships, I prefer asking the package for a relationship by id, or for the relationships of a given type, over reopening the .rels stream myself. The shared reader already knows where rels live and how they are parsed. The objects it returns are TextRun instances whose FontName holds the target. That naming is unclear, but it is what the API exposes, so I read the target from FontName and combine it with the source exactly as before. For the type case I take the first match, just as the old loop returned on its first hit. When nothing is found, I still fall through to ErrExcelInvalid.

There are edge cases to check. I need to see what GetRelationship does for an unknown id, or for a source with no .rels at all. If it returns null rather than throwing, I would dereference FontName and get a NullReferenceException instead of ErrExcelInvalid. In that case I should test for null and keep the old error. The constructor no longer catches InvalidDataException either. I need to confirm that the package reader reports a non-zip or corrupt stream as ErrFileIsNotSupported. If it doesn't, I should keep that translation here so users still get the same message. Part names that PartExists and GetPart treat differently, with or without the leading slash, also need a look, since I pass the trimmed name to one and the slashed name to the other.

Elsewhere, a font record class drops its IsDirty property, which was only an alias over isIndexed. Before removing it I should confirm that nothing still calls it.

Tests should read a normal xlsx end to end. They should cover opening a missing optional part, which must give an empty stream and a null Xml. They should check that a missing required part still raises ErrExcelInvalid, unless missingPartsAreEmpty is set. Relationship resolution needs coverage by id and by type, including targets with "../" segments, and a bad id must still produce ErrExcelInvalid. Finally, a test should feed in a non-zip stream and pin down which error the user sees.